When the server replies with a non-zero result, the guide quest response handler keeps the old reply around. The next request's wait loop then sees a stale reply and continues at once instead of waiting. Every reply, success or failure, should be cleared once handled.

Right now the response coroutine only acts when NetworkCS.ResultValue is 0. Inside that branch it switches on pType, and at the end of the branch it sets RevParam to null. Clearing RevParam is what makes the next request's wait loop block until a fresh reply arrives. Because the reset sits inside the success branch, any non-zero result skips it, and the last reply stays in RevParam. A following request can then treat that leftover as its own answer.

The fix is to move the reset out of the if so it runs after the result check whatever the outcome. The early yield break that comes before this is untouched, so that path still returns without clearing. Whether it should is worth a separate look. I also need to update the comment above the if, which currently describes the old behaviour. A test should send a failing reply and then a second request, and check that the second request waits for its own reply.